When a video-info answer arrives with no blank line ending a header block, for example plain info text followed by a single line break, the info handler does not read it whole. Such an answer should be read entirely so the video's stream locations still reach the cache.

The info handler in HanledReceivedResult reads the response into receivedData. It then scans for the "\r\n\r\n" delimiter with a loop bounded by index < numOfBytesRead, comparing receivedData at index through index + 3. Near the end of the read bytes those comparisons reach past what was actually read. If the text ends in a lone "\r\n", the first two characters match, so the last two checks land beyond numOfBytesRead. That probably either throws when the buffer has no spare room or compares stale bytes. The fix is to bound the loop so the whole delimiter fits, index + 4 <= numOfBytesRead. The later test that decides whether a header block was found needs the same bound. When no delimiter is found, index falls to 0 and the entire text is treated as the body.

A test should feed the handler the info text plus a trailing "\r\n", with no headers. It should then assert that the cache holds exactly one item whose ItemLocations equal the expected streams.